A client component's window state (minimize, normal) only reaches the single form the component was built with. Clients that later show another window, or that keep one window for all their work, cannot have the right window minimized or restored. They also cannot react to these calls or say whether a resume is needed. Each client should be able to do all three.

Today ShowMinimize and ShowNormal call SetWindowState, which casts the stored control to a Form. If that form exists and is not disposed, it begins an invoke on it to set WindowState. So whichever form was assigned first is the one that gets resized, even after the client has moved on to a newer window. ResumeNeeded has no hook either. The caste and adapter bases are getting GetLatestWinform and GetClientType so they can follow the current window. This class should take part in the same scheme rather than keep its own cast.

I'll make SetWindowState ask a virtual GetLatestWinform, defaulting to a Winform property that wraps control, and add GetComponentWinform and GetClientType with Winform defaults. After calling SetWindowState, which only begins the invoke that sets the state, I call empty DerivedShowMinimize and DerivedShowNormal hooks. ResumeNeeded forwards to a virtual DoResumeNeeded that returns false. A null or disposed latest form must still do nothing. Tests should check that an override of GetLatestWinform gets the new state instead of the original control, that the derived hooks run, and that ResumeNeeded is false by default. Subclasses that touched control directly probably need a look.